The daily reward screen and the update popup misbehave. On a device whose locale writes decimals with a comma, confirming the update popup stores the wrong version number or fails to parse it at all. The reward buttons are also wrong. When nothing is due today, the next day's button shows as already collected. After a claim, the following day's button gets marked instead of the one just claimed. Both should match what the player actually has.

OnUpdaetPopup_OK calls float.Parse(Application.version) with no culture. On a device set to a locale such as fr-FR, a version string with a dot is read as a grouping character or rejected. The "CurrentVersion" pref then ends up wrong or the call throws. Versions always use a dot, so I will parse with CultureInfo.InvariantCulture rather than the current culture. The same call sits in UpdateButton and UpdateChecker and needs the same fix there, or the comparison against ServerVersion stays inconsistent. A test should switch CurrentCulture to fr-FR, confirm the popup and check that CurrentVersion reads back as 1.

The reward loops compare DayValue against the wrong day. In the "nothing due today" branch, the button for CollectedRewards + 1 is the upcoming day. It should show as locked, so I will call NextReward() on it instead of CollectedReward(). In the claim path, CollectedRewards has already been incremented before the loop, so CollectedRewards + 1 points one day ahead. The button to mark is DayValue == CollectedRewards. The stale comments go with these fixes. I also need to check what NextReward() renders and confirm it is the intended locked look. A test should claim a day and assert that only that day's button is collected, and that with nothing due the next button is not drawn as collected.